The German console output puts "Hinweis: " in front of every warning. That sets warnings apart from the ordinary info messages around them, and the label reads awkwardly. Warnings should no longer get their own prefix in German output. They should be reported the way the rest of the messages are handled.

In GermanMessages, the switch over the "Code" value maps "error" to "Fehler: " plus the message, "warning" to "Hinweis: " plus the message, and "info" to the bare message. "done" and "summary" are built from the details. The warning-specific prefix is the only thing that gives warnings their own wording, so deleting that arm is the smallest way to drop it. I prefer that to rewriting it as another special case. The "error" arm, the "info" arm and the "done"/"summary" texts keep their current wording.

Once the arm is gone, a "warning" code falls through to whatever the switch's default arm does. I still need to check that arm so warnings don't end up dropped or shown as raw codes. The senders of the "warning" code, probably elsewhere, also need a look, and they may need to switch to "info". A test should feed a "warning" and an "info" message through the translator and check the result has no "Hinweis: " prefix. It should also check that "error" still gets "Fehler: " in front.